In the number-parsing helpers for int, uint and long, the local that holds the radix passed to System.Convert is named `seed`. That suggests randomness, not a numeric base, and misleads anyone reading the hex-versus-decimal logic. The hex-colour parser likewise uses a cryptic `_pos` for the second digit of each pair. Both names should say what they mean so the parsing code is easy to follow. Behaviour must stay exactly the same.

Each of the three integer parsers starts with a local `seed` set to 10. It switches the local to 16 when the trimmed string starts with "0x", then passes it as the second argument to System.Convert.ToInt32, ToUInt32 or ToInt64. That argument is the base of the conversion, so "seed" is simply the wrong word. I'll rename it to `fromBase` in all three places so they stay consistent. A shorter `radix` or `numBase` would also work, but `fromBase` matches the wording of Convert's own parameter. The conditions, the default of 10 and the catch blocks stay untouched.

In the colour parser, `pos` walks through 1, 3 and 5 to pick out the r, g, b digit pairs after '#'. `_pos` is just `pos + 1`, the index of the second digit in the pair. The leading underscore reads like a private field, so `nextPos` is clearer. The guards stay the same: the loop breaks when `pos >= tempString.Length`, and it adds the second character only when `nextPos < tempString.Length`. Short strings therefore still yield single-digit bytes as they do now.

These are local renames inside method bodies, so nothing outside the file depends on them. Existing tests need no changes. If coverage is thin, it is worth pinning down that "0x1F" and "31" both parse to 31 for each integer type. For colours, a full "#rrggbb" string and a truncated one like "#abc" should still give the same bytes as before.